The mapping and unmapping buttons are supposed to do nothing while an I/O bus or PLC mapping operation is still running in the background. In practice a second operation can start anyway, for example when the worker thread is blocked, sleeping, or runs as a background thread. Clicking unmap during a long-running map then races with it. Any in-flight mapping thread should block these buttons, whatever its exact thread state.

The guards in ecatUnmapButton_Click, the PLC map handler and the PLC unmap handler check whether ioBusMappingThread, plcMappingThread or plcUnMappingThread has ThreadState equal to ThreadState.Running. ThreadState is a bit-flag enum and Running is the zero value, so that equality holds only when no other flag is set. A thread that is waiting, sleeping or joining reports WaitSleepJoin. A thread marked as a background thread carries the Background flag even while it is executing. In both cases the comparison is false and the handler goes ahead while the worker is still busy. A worker doing I/O or waiting on TwinCAT calls is probably in WaitSleepJoin often, so this is not a rare case.

I will switch all of these checks to Thread.IsAlive. It is true from Start until the thread ends, whatever the other flags are. Masking the state with HasFlag combinations would be wordier and easy to get wrong again. An unstarted thread was not treated as busy before and IsAlive is also false for it, so that case does not change. The PLC handlers keep their bPlcMappingInProgress and bPlcUnMapInProgress flags. As the existing comment says, those flags cover the window before the thread starts. Only the ioBusMappingThread part of those guards changes. A test should start a mapping whose thread blocks or is marked as background, then click unmap or map, and confirm that nothing runs until the thread finishes.